The website preview message item in the chat list no longer matches its layout. The favicon, title and summary views and the clickable message bubble are looked up by IDs that the current layouts do not use, so previews probably render empty and tapping the bubble does nothing. The status indicator is also wrong: it appears for deleted messages rather than for messages still being sent, so users get no feedback while a preview is in flight. Previews should show their icon, title and summary, respond to taps, and show the sending indicator while a message is being sent.

Both WebsitePreviewHolder constructors look up the favicon, title and summary by img_favicon, txt_title and txt_summary. They find the bubble as a ConstraintLayout by img_message_bubble and give it the click listener. Every lookup uses the null-conditional, so if an ID does not resolve in the inflated view, nothing throws: the fields come back null, or the listener is never attached. That would explain previews that bind nothing and taps that go nowhere. The binding code for these layouts names PreviewIcon, PreviewTitle, PreviewSummary and message_content. Its comment says PreviewIcon, PreviewTitle and PreviewSummary are shared with website_sent and share_link. That tells me which names the holder should use. The voicemail, file bundle and picture items are moving to the same kind of layout IDs, so I'm matching that convention rather than renaming anything in the layouts.

I'm keeping the bubble's type as ConstraintLayout, because the binding declares message_content as a ConstraintLayout. I'm also keeping the rule that only the bubble gets a click listener and no long-click listener is set. Both constructors, with and without stickyHeader, need the same four lookups, and I'll change them together so they can't drift apart.

The status switch currently shows the Status view on MessageStatus.Deleted. The task and the voicemail item, which is moving to Sending, describe the intended rule: Sending shows the status view with the resend button gone, and Failed shows the resend button instead. I'll change the case and the comment to Sending and leave the early return on a null holder.Status as it is.

A test should inflate the preview layout and check that Favicon, Title and Summary are non-null for both constructors. It should check that a click on message_content reaches the holder. It should also check that Sending shows Status and hides ResendButton, and that Deleted no longer shows Status. The website_sent and share_link layouts probably still need a look to confirm they carry the same IDs.